The cell printer hard-codes a font size of 10 in two places: when a font record is missing entirely, and when a record exists but its size is 0. The rest of the printing code has a shared default font size on ESPrinterMain, so changing that default does not reach these fallbacks and cells without an explicit size print at 10 regardless. Both fallbacks should use the shared default. While touching the file, please also tidy some misleading or cryptic local names, such as a border recordset called "font", without changing behaviour.

There are two fallback points in the font lookup. When the font query returns no row, the code builds a Font from ESPrinterMain.FontName with a literal size of 10. When a row exists but its "size" field is 0, it sets size to 10 and then scales it by zoom through Math.Max(1, (int)(size * zoom)). The name already falls back to ESPrinterMain.FontName in the same way, so the size is the odd one out.

The cause is plain duplication. A default size already lives on ESPrinterMain as cstFontSize. These two literals were written separately and never tied to it. I could add a local constant inside this class, but that would still be a second copy that drifts. Pointing both fallbacks at ESPrinterMain.cstFontSize keeps one value for the default size, alongside the default name. Before relying on it, I need to check its type against the local size variable. If one is an int and the other a float, the assignment may need a cast, and the Font constructor accepts a float either way.

Behaviour around the fallbacks otherwise stays as it is. In the zero-size branch, the default still passes through the zoom scaling and the floor of 1. In the missing-row branch, the Font is still built directly from the name and the default size. I am not adding or removing zoom handling there, because that would be a separate behaviour change. If cstFontSize currently equals 10, output is identical. If it differs, only cells relying on a fallback change size, which is the point of the request.

The renames are purely cosmetic. GetBorder reads from the border table but its recordset is named rsFont, which is easy to confuse with the real font lookup just above it, so I'm calling it rsBorder. The eof check, colour, dash style, compoundarray parsing and width reads keep their order and logic. The existing comment about compoundarray needing four space-separated floats still applies unchanged. In the shape loop, sp becomes shape. In the image block, bin and mse become bytes and stream. In the cell-filling code, the temporary strTxt is dropped and the text is assigned straight to cell.text. None of these touch control flow, query text or field names. The only risk is a missed occurrence, which the compiler will catch.

Nothing else in the file should need to change for this. Other code that hard-codes a default size of 10 probably exists elsewhere and may deserve the same treatment, but that needs a separate look rather than assuming.

A test should pin three cases. When a font id has no row, the resulting Font has the shared default size. When a row has size 0, the size is the shared default multiplied by zoom, truncated, and floored at 1. When a row has a nonzero size, it is used and scaled by zoom as before. For the border, a round trip of colour, style, width and a four-value compoundarray should give the same LineInfo as before. A missing border id should still return true with an empty colour.